The exclusion-dates administration screen no longer lines up with the remote SQL data access layer. Its add, edit and delete handlers store the results of `AddExclusionDate` and `DeleteExclusionDate` in a local integer that nothing ever reads, and this probably no longer builds against the current interface. The screen should build again and behave exactly as before: add, edit and delete a date, then refresh the list.

Today each handler declares `int iRetVal` and assigns it the result of `oAppObject.RemoteDataAccessSQL.AddExclusionDate(...)` or `DeleteExclusionDate(...)`, then calls `this.LoadDates()`. No handler inspects that value, so it adds nothing. The data access contracts are shifting in several places alongside this: enum members are renamed, casts to int appear, and a `ref` parameter becomes `out`. So these two methods probably no longer return an int, and the assignment is what breaks. That should be confirmed against the interface. I could start acting on a return code, but nothing here ever did, and I don't want to invent error handling the screen never had. The smallest faithful fix is to call the methods as plain statements.

The arguments must stay exactly as they are. Add passes -1 as the ID. Both edit paths pass `excludedDate.ID`, since one call serves both insert and update. Delete passes the `ID` of the selected item, cast to `ExcludedDates`. The `int iRetVal;` declarations stay in place in each block. They become unused locals and will draw a compiler warning, so I may tidy them in a follow-up. A test should check three things. Each action reaches the right data access method with the right ID: -1 for add, the existing ID for edit, and the selected item's ID for delete. The list reloads after each action, and nothing happens when the dialog isn't confirmed with OK.